The program's API paths always point at the host that is built into them, so there is no way to send requests to another server, such as a local test server. A single setting should be able to redirect every API call to a chosen host while keeping the paths.

Today SetProgramType picks PATHJSONWH, PATHJSONPOS and PATHJSONHRD for the chosen program type, and nothing afterwards changes their scheme or host. The UI test harness sets the ApiHost setting to a local address and then calls SetProgramType(""), so whatever redirection I add has to happen as the last step of SetProgramType. Any other place that recomputes these paths still needs a look.

I will add a routine, called at the end of SetProgramType, that reads My.Settings.ApiHost. If the setting is empty, it does nothing, so normal runs behave as before. Otherwise it rebuilds each path as the host followed by new Uri(path).AbsolutePath. This keeps the path and swaps the scheme, host and port, and it is sturdier than trimming the string by hand. An empty path must stay empty, because a Uri cannot be built from "". A query string in a path would be lost, which is probably not a concern here. A test should set ApiHost and then check that each non-empty path starts with that host and keeps its original path.